Editing the shade grid misbehaves in a few ways. If a shade type change through the detail-info picker does not go through, the group still takes on the new detail info. This leaves it out of step with its actual type. Adding a shade from the empty row can crash with a null reference when no shade comes back, or when validation fails before a shade exists. Shades created by typing a window height, window width, top treatment, side channel or template into the empty row are not treated like other empty-row shades. Editing should behave the same whichever column starts it.

Today the detail-info path in ModifyShade calls ChangeShadeType and then always writes shadeTypeInfo into ShadeGroupAssignedTo.ShadeDetailInfo. It does this whether or not the change happened. ChangeShadeType can be used as a condition, so it reports whether the change went through, and that result is thrown away. The empty-row path has the same problem. It takes the result of AddNewShade and writes ShadeDetailInfo to it without checking, so a null return there becomes a null reference. The fix for both is to store the detail info only after the change or the add has actually succeeded.

Several PreValidationException handlers call DeleteZoneAndAssociatedZonables on modifyingShadeModelView. Some use the null-forgiving operator and one has no marker at all. In the window-height case the exception can come from AddNewShadeModelView itself. The variable is then still whatever it was before that call, and probably null on the empty-row path, so the cleanup crashes and the error message is never shown. I'll use null-conditional calls in these handlers. When nothing was created, the cleanup is skipped and the dialog still appears. In the window-height handler the dialog comes after the cleanup, so that ordering matters.

Where shadeGroupModel is not null, the code calls AddNewShadeAndAssign and discards its return value. So modifyingShadeModelView does not point at the shade that was just made, and everything after it runs against a stale or null view. Assigning the return value lines this case up with the branches that assign from AddNewShadeModelView. I still need to confirm that AddNewShadeAndAssign returns the same kind of view model.

The class already has isNewShadeCreatedThroughEmptyRow. The WindowHeight, WindowWidth, TopTreatment, SideChannel and ShadeTemplate cases create a shade with AddNewShadeModelView but never raise that flag. Whatever reads the flag later probably treats those shades as ordinary edits. I want to set it in each of those cases, right after the property write, inside the try where there is one. That way a height or width rejected by validation, which deletes the shade again, does not leave the flag raised for a shade that no longer exists. For ShadeTemplate the add is the only step, so the flag goes straight after it. I'll also check where the flag is reset, so it doesn't carry into the next edit.

I'm deliberately not making ChangeShadeType or AddNewShade throw, or pushing null handling into them. Their callers already expect a result back, and the smallest consistent fix is to respect that result at the two call sites. Swapping the remaining null-forgiving operators for null-conditional ones also makes the handlers honest about what can actually be null. A guard inside DeleteZoneAndAssociatedZonables would not help, because the crash happens before that method is ever reached.

Tests should cover these cases:
- A shade type change that ChangeShadeType reports as failed leaves ShadeDetailInfo unchanged.
- An empty-row type selection where AddNewShade returns null does not throw.
- A PreValidationException raised before any shade exists shows the error without a null reference.
- Each of the five property columns used on the empty row raises isNewShadeCreatedThroughEmptyRow.
- A rejected height or width does not raise the flag.
- The shade-group branch leaves modifyingShadeModelView pointing at the newly assigned shade.